In the power chart form there are two problems. In edit mode, dragging an untagged object such as a legend rectangle moves it even though it has no record behind it. When there are too few contacts, Optimize should only tell the user. Right now it goes ahead and builds a new chart anyway. Both should behave sensibly.

In the edit-mode selection handler, only objects whose ObjTag is "background" get ObjSelected cleared. Legend shapes and other decorations are drawn with an empty tag. They stay selectable, so a drag moves them even though no orec entry exists to update. The simplest fix sits next to the background check: also clear ObjSelected when the tag is empty. Tagged objects, such as the location box created by newLocRec, still have to move. A test should drag the legend rectangle, confirm its left edge stays where it was, then drag a location box and check that its l_xs record updates.

In the optimize handler, after the Yes answer, the code calls prepPowerChart and then newpc without any condition. prepPowerChart probably reports "not enough contacts" and returns a Boolean. I'll gate newpc on that returning True, so the user sees only the message and the form stays open.